A repeating monthly or yearly reminder whose due date carries a time of day stays flagged after the maintenance is done on that same day. Once an operation is recorded on the due date, the reminder should move on to the next month or year, not keep nagging.

For RepeatedMonthly and RepeatedYearly reminders, the code takes the latest operation date from lastOperations via TableOperations.GetMaxDate. It then advances repeatedMonthly or repeatedYearly by a month or a year while maxDate >= the reminder date. That comparison uses the full DateTime. If the reminder was created with a time component, for example noon, and the operation is dated at midnight of the same day, maxDate is earlier than the due moment. The loop never advances, so the reminder still reads as due.

I want the loop to compare against repeatedMonthly.Date and repeatedYearly.Date. Then any operation on the due day counts as covering it. The reminder keeps its time, and only the comparison ignores it. operationValue is still computed from the advanced value minus dtCurr in days. Normalising maxDate instead would not help, since it is probably already midnight.

A test should add monthly and yearly reminders due at today plus 12 hours and insert operations dated today. It should then assert that these reminders no longer show up in the notifications.